The one-gear bike test keeps its own copy of the bike frame list and builds its gear by hand. That gear leaves out settings the race rig gives every other bike's gears. The test should use the same frames and the same gear shape as the rig, so the two cannot drift apart.

Right now ABikeWithOneGearRunsItsOtherActions loops over a literal array of "RustyBike_PREF", "DesertRacer_PREF" and "DuneRunner_PREF". The rig's setup loop uses the same literal when it places the bikes under "Vehicles/". The test also builds a VehicleGear inline with MinSpeed, MaxSpeed, Torque, UpShiftRPM, DownShiftRPM and RpmTime. It never sets ClutchDelay or DecelerationRPMDamp, which the rig's private Gear helper sets to 0.1 and 1. So this one bike runs with defaults no other rig bike gets, probably zero. If a frame is later added to the rig, the test quietly skips it.

I'll give RaceRig a single public BikeFrames array that both its setup loop and this test read. I'll also make Gear public so the test calls it with 0, 90 and 300. Copying the two missing fields into the test would only move the duplication elsewhere. One side effect is that the one-gear bike now has a clutch delay, so I need to check that the race still reaches the bike's other actions. The test should keep pinning down that a single-gear bike, on every frame the rig places, runs those actions.